Tests that simulate a double-click on a label or on the plot call the protected OnDoubleClick through reflection, each with its own copy. The calls don't pump pending messages afterward. Tests should raise a double-click the same way a real mouse double-click would, through one shared path.

Right now the threshold-label test loops over four label names per bank. For each label it fetches Control.OnDoubleClick with NonPublic | Instance flags and invokes it. It then asserts that trackBarSh keeps its value. The plot test repeats the same reflection call on picPlot3. Neither call runs Application.DoEvents afterward. Any handler work that gets posted or deferred may still be queued when the assertion runs, which would make the test pass or fail for the wrong reason.

I'm adding a static DoubleClic helper to the shared test base, next to Entree. It invokes OnDoubleClick using the existing Tous binding flags and then pumps messages, the same way the other input helpers end. I'm not using Control.InvokeOnClick, because that raises Click, not DoubleClick. Both call sites switch to the helper. The existing assertion, that a double-click on the labels leaves trackBarSh unchanged, still has to hold once messages are processed.